The order-line screen sends every line save and update (new line, quantity up or down, price, amount, discount, cancel) through general HTTP helpers that sit as instance methods on the API operations class, mixed in with the domain-specific calls. That class also declares its own static address field, which those helpers do not read. Anyone calling the service has to reach for an operations instance just to do a plain GET, POST or PUT. Plain HTTP calls should be made in one place, with no instance needed and only one service address, so each screen sends requests the same way.

Today the order screen holds something called `Api` and calls `Api.PostAsync<Hareket>` for "Islem_Servis/AdisyonHareketKaydet" when a new line is saved. It calls `Api.PutAsync<Hareket>` for "Islem_Servis/AdisyonHareketGuncelle" in every edit path: quantity increase and decrease, direct quantity entry, price, amount, discount and cancellation. Those methods live on `ApiIslemleri`. Each builds a fresh `HttpClient`, sets its base address from `ApiClient.Url`, adds a bearer header from `Fonksiyon.Token` at call time, and returns the deserialised body on success or `default` on any non-success status. The package list screen uses `Api.GetAsync` the same way.

The problem is where these helpers live. They have nothing to do with the domain-specific calls around them, yet callers need an `ApiIslemleri` instance to use them. The class also declares a `public static Uri Url` that its own helpers ignore, because they read `ApiClient.Url`. That leaves two address fields, and only one of them actually drives requests. Its other methods already call `ApiClient.DeleteAsync`, so the transport is half in one class and half in another.

I plan to put `PostAsync`, `PutAsync` and `GetAsync` into the static `ApiClient`, next to `DeleteAsync` and the single `Url`. I'll drop the copies and the stray `Url` from `ApiIslemleri`, and point the screens at `ApiClient` directly. I could instead make the existing methods static on `ApiIslemleri`. I'm not doing that because it would keep transport and endpoint logic tangled together and still leave callers choosing between two classes for the same sort of call. The method bodies move unchanged: one client per call, the token read per request, `default` on failure. Because every caller on this screen except the second PUT on the cancel path checks `== null` or `!= null`, and most then show "Miktar artırılamadı.", "Fiyat güncellenemedi." and the like, the contract has to stay exactly the same. Any change to the null-on-failure behaviour would quietly break those messages.

The cancel path is worth a second look. When `Iptal` is set, it sends one PUT, and if the line was already printed (`Yazildi == 1`) it resets that flag and sends another PUT before calling `YaziciDavranisiKontrolEt`. Both calls just switch their receiver, so the order and the conditions stay as they are. The note about `SiraNo` being computed from `Adisyons.Harekets.Count + 1` is unrelated to transport, and I'm leaving that logic untouched here. Network exceptions, as opposed to error statuses, behave as before because the bodies are identical.

Beyond this screen, I need to find every remaining `Api.PostAsync`, `Api.PutAsync` and `Api.GetAsync` caller in the project and move it over. The package list screen is one of them. I also need to check for anything that still assigns or reads `ApiIslemleri.Url`, since that field goes away. According to the new doc comment, App reads the address from Uri.txt into `ApiClient.Url`, and I should confirm that startup code writes to that field. The `Api` field on these screens is probably still used for the domain calls, but if it turns out unused afterwards it should be removed.

A test should pin down the contract callers rely on. `PutAsync` and `PostAsync` should return `null` for a non-success status and the deserialised object for a success. The Authorization header should carry the current value of `Fonksiyon.Token` at call time, not one captured earlier. Relative paths such as "Islem_Servis/AdisyonHareketGuncelle" should resolve against `ApiClient.Url`. A fake HTTP handler or local stub server would let the test check all of this without the real back-office service.